Several GUI scripts still use placeholder names or single-use temporaries. State-change handlers take parameters called arg1 and arg2, which hide which one is the new state and which is the previous. Some values go into a local variable only to be used once on the next line. The code should read clearly, with descriptive parameter names and no needless locals. Behaviour must not change.

In this GUI class, GameManager_OnChangeGameState takes (StateEntity arg1, StateEntity arg2) and checks whether arg1.state equals State.LoaderGrid before it writes the current and best scores into their Text components. From the way the handler is used, arg1 is probably the state being entered. I'll rename the parameters to newEntity and prevEntity so readers don't have to guess which one is which. This is the same clean-up being done to similar handlers elsewhere. The method name stays as it is, because it is subscribed to an event and the event's delegate signature is fixed by its types, not by parameter names.

There are also two single-use temporaries. A mainColor local is set from the current skin's template item and then assigned to nextScoreText.color. GetScoreFor stores the rounded score in a local and then returns it. I'll inline both. The expressions are the same and are evaluated once, in the same order, so nothing observable changes: the rounding, the Mathf.Log base 2, and the floor arithmetic all stay as they are. A test here would only need to confirm that GetScoreFor returns the same values for a few (number, count) pairs, and that entering LoaderGrid still fills in both score texts.